The factory that builds AVDECC entities controllers offers no public way for callers to get one: there is nothing to ask for an online (Ethernet) controller or an offline controller for a given program id. Its feature flags service is also never supplied from outside. Meanwhile the controller classes it builds now obtain their services on their own and take a simpler set of constructor arguments. The factory needs to accept its feature flags service when it is created, hand out online and offline controllers by program id, and build them the new way.

Today the factory keeps a readonly `_featureFlagsService` field, but I find no constructor in it that assigns the field. Its two private builders create an `LaEthController` or `LaOfflineController` with the index, a fresh `VirtualControllerInterfaceDelegate` and that feature flags service. They then wrap the result in `LaAvdeccEntitiesController` with the interface and the flags service again. Nothing public calls those builders, so the factory cannot be used, and it depends on controller constructors that no longer match. `LaOfflineController` now takes only a program id and builds its own virtual native controller.

I'll add a constructor that takes `IFeatureFlagsService`, plus two public one-line methods. The online one forwards to `CreateOnlineController` with `ControllerInterface.ETHERNET`. The offline one forwards to `CreateOfflineController`. I'm keeping the private builders so that the OFFLINE tagging of offline controllers stays in one place. The builders now pass the interface first and the native controller second, with no delegate and no flags service, because the controllers take their services from the IoC container. I'll update the summary comment to match. The flags field stays because the factory receives it, but nothing in these builders uses it any more. The private parameter is still called `virtualControllerNetworkInterfaceIndex` even though it now receives a program id. That naming is misleading and is worth renaming.

The `LaAvdeccEntitiesController` constructor order and the container registrations still need a look so that everything resolves. A test should check that the online path yields an ETHERNET-tagged controller. It should also check that the offline path always yields OFFLINE, and that the program id reaches the native controller unchanged.